The occurrence list tests do not cover two everyday things a user does. The first is running an advanced search and saving the result as a named view, with a hidden column included. That view should later load back the same filtered rows and the same column layout, and it should be possible to rename it and delete it. The second is the recent-items list. After a user opens an occurrence, it should head that list, and it should appear in the Occurrences tile's recent entries so that clicking it reopens the record. Both flows should be checked end to end through the UI, so that regressions show up.

The occurrence list test class already opens the list form, reads its rows and asserts on the IDs it finds. It has no scenario for saved user views or for the most-recently-used list. Those are the two places where a user's state lasts beyond a single search, so I want tests that drive them the way a user would, through commands and dialogs, and not by calling the storage layer directly.

The view test builds a report type with two saved occurrences. It opens the list and answers the modal FilterForm by adding a filter on the "Occurrence.Number" field, set to one occurrence's number. Then it runs ModuleLaunchAdvancedSearch and checks that the grid holds only that ID. To show that a view keeps layout as well as filter, I hide the "Status" column before saving. The save dialog is a plain Form with a single TextBox. I fill it with a unique name built from a Guid, so runs against a shared database do not collide, and I find the saved view through controller.GetUserViewsList by that name. UserViewInfo sits in the BusinessObjects Core namespace, so this file needs that using.

Loading only counts as proof if the state has been reset first. So I call controller.Search(null), make Status visible again, and assert that the hit is present along with more than one row. Then I set LoadViewItem's EditValue to the view's ID and run Views_Load. After that the grid must return to the single hit and Status must be hidden again. Rename reuses the same TextBox dialog pattern and is checked against UserViewInfo.GetUserViewInfo, which means the store and not just the dropdown. Delete is checked by the view's ID no longer being in the controller's list. One edge case is that Views_Delete may put up a confirmation. If it does, the test hangs or fails, and I would need another WhenModal. I assume for now that it acts on the currently loaded view without a prompt, but that needs a check when it runs.

For the recent list, I select a fresh occurrence, run ModuleOpen, and then fetch and dispose the details form. Opening it should already register the MRU entry. I assert that the first entry of WindowManager.Instance.GetMRUList for the Occurrence type has the occurrence's ID as its Key. This puts the newest entry first, which is the ordering contract I want pinned.

The tile side has no public surface. I take the "Occurrences.OccurrencesTile" from the main form's TileControls and expand its module button so the host gets built. Then I reach the BarListItem through the private fields mHost and mMRUListItem, using the existing Member reflection helper. Reflection on private names is brittle, but it is the only way to check that the user-visible string, the occurrence Number, sits at index 0. Clicking it through ClickListItem must open an OccurrenceDetailsForm whose controller's BusinessObject has the same ID. That proves the entry is wired to the right record and does not merely show the right text.

Both tests lean on helpers such as OpenList, Select, Command, WhenModal, Ok, ListView and ClickListItem. Some of these probably already exist here or in sibling test files. Any that are missing have to be added next to the existing Rows and Open helpers, so that both scenarios read the same way as the neighbouring tests.